In the desktop UI that the host builds for scripted runs, several texts pile on top of each other. In each port row, the "Port" label, the port's number, the linked part's name and the cover shown once a part is linked share one spot. So do the port page indicator and the script preview's file name and contents. Anything that checks the UI for overlapping text fails, and a person looking at the screen cannot read which part sits on which port. Each of these texts should have its own place. The script preview should sit clear of the side panel.

The port control already lays out its row of Port0 to Port3 and the PrevPage and NextPage buttons with Line. Each port field already positions its Assign and Clear buttons on the right. But the field's texts, "PortLabel", "PortNumber", "Controllable" and "ControllableCover", plus the number cover and its "Number", never get a position. They probably all keep the default rect, so they stack. The page text under the port rows gets no placement either, and the preview panel's "FileName" and "Contents" sit wherever UI<> left them. That is the cause: nothing is wrong with the data, only nothing places these elements.

I'll use the existing Line, Place and Fill helpers and not invent a new layout path, so the new spots follow the same anchor, offset, step and size pattern as the buttons. On the left of each field I put the label and number side by side. The linked part's name and its cover go further right. The number cover goes over the label and number, and I call SetAsLastSibling so it draws above them once a part is linked. Its "Number" child fills it. Page is centred at the bottom of the port rows, between the page buttons. For the preview I fill the panel, then stack the file name at the top and the contents below it, both anchored to the top centre. Since the contents need real height, the preview rect elsewhere has to grow: I'll give ScriptPreview a fixed 400 by 400 size and move its corner further right and down so it clears the desktop panel.

The widths have to fit. The number cover, the name and the Assign/Clear buttons on the right must not run into each other at the field's width. That is worth checking against the field's real size. The script test should assert that all texts on the desktop player's UI are apart. It should run after two ports are assigned, so the linked names and covers are live when it checks.